When I change a grid's column widths or hide a column on a screen such as HanMechFrm, and then close the whole program from the main window while that screen is still open, the layout should be saved to ColSize just as it is when I close the screen by itself. Otherwise the next time I open the screen, my widths and hidden columns should come back, and today this case is not checked.

Screens keep their grid layout in ColSize under the screen's name, here 'HanMechFrm', and read it back when they open. The save is meant to run when the screen closes. The case nobody checks is the main MDI window closing while the screen is still its child. Whether the screen's save actually runs on that path still needs a look. It probably hangs on a close event or close reason that the MDI shutdown path treats differently. I could make the main window walk its children and save each grid itself, but that would split the save logic between two places. The better design is for each screen's own close to do the save whether the user closes it directly or the main window closes it.

The test needs to cover that path exactly. It clears the ColSize rows for HanMechFrm, sets Com.GsDate, and opens HanMechFrm as a child of a fresh MDI form. It sets column 2 of vaSpread1 to width 17 and hides column 3, then closes only the main form. It then opens a new HanMechFrm and checks that both the width and the hidden flag come back, and finally deletes the rows again. Dialogs may pop up while the screen opens or closes, so a timer closes any modal window to keep the test from hanging.